When a cluster account appears on more than one row, only its first row's amount is counted. Later rows for the same account are dropped, so cluster totals come out wrong. Also, the general-charge cluster procedure call does not run properly. Both should produce correct postings.

Today the loop over loDatatable_1 adds an amount to loAmtcluster only when an account is first seen, signed by DC: "D" is positive and anything else is negated. When the account is already present (the index jOccuracc points at it), there is no else branch, so every later row for that account is silently ignored. The fix is to add that else branch and accumulate into loAmtcluster[jOccuracc]. I use the same sign rule so repeated rows match the first-occurrence logic: add for "D", subtract otherwise. I am not rewriting this into a dictionary keyed by account. That would change the parallel-list shape the rest of the method probably relies on.

Separately, PROCEDURE_GENERALCHARGE_CLUSTERACC is set as CommandText with CommandType.Text. That executes the bare procedure name as a statement instead of calling it. I switch it to StoredProcedure. It takes no parameters, since they are cleared. A test should feed several rows for one account with mixed D and C values and check the net total. It should also confirm the procedure actually runs.